On the search result page, after a record is saved or deleted, the list is filtered again by the query the page was opened with. Whatever the user has since typed into the search bar is lost. The list should stay filtered by the current search bar text.

The save and delete handlers both call UpdateSearchResult(searchQuery). The save handler first calls UiRefresh on the affected model, if one is found. The delete handler removes the model from _allTranseModels. searchQuery is the query handed to the constructor, so if the user has refined the text in SearchBar, each save or delete silently resets the filter to that first query. The existing comment even says so. The fix is to pass SearchBar.Text in both places. The filter then matches what the user sees in the bar, and no separate copy of the current query has to be tracked and kept in sync.

A second search page has the same two handlers and the same bug, so it needs the same change. Edge cases: an empty or cleared search bar, which UpdateSearchResult probably has to handle as "no filter" (worth checking), and a delete where the model is not found. A test should type a new query, save, then delete, and check that the list still reflects the typed text each time.